The EQ band gain bar has several problems. Tab and Shift+Tab do not move focus to the next or previous area after an area-move handler is set. When the bar is limited to attenuation only, stepping down computes from the wrong upper bound. Changing the filter frequency also fires a value-changed notification as if the user had moved the bar. The bar should navigate, step and report correctly.

SetNextAreaDelegate only stores _OnMove2NextArea, so the scroll bar never hands Tab or Shift+Tab to HandleKeysFromControls. I register both keys on scrollBar through RegisterKeys at the point the delegate is set, because only then is there something to forward to. In ChangeValue the upper bound is _ZeroValue * 2. That keeps +12.0 to -12.0 symmetric, but with EnableNegativeOnly the zero position is 0, so max collapses to 0. When _ZeroValue is not positive I fall back to scrollBar.Maximum, which lets the whole bar below zero be used. SetFC calls LoadDataToControls, and that fires ValueChanged. Like SetData, it should set _initializing around the reload so the change is not reported.

In the designer file, scrollBar.Value goes from 1280 to 1200 so the bar starts at the zero position. The test should build a SingleEQ, set an area delegate, and send Shift+Tab through ProcessDialogKey on the inner scroll bar, expecting Direction.Back. It should then call EnableNegativeOnly, step down once, and check that fGain is -1.